The user administration panel, the surgeon administration panel and the internal article search each carry their own copy of the same paged-search code: the selected row, the first/prior/next/last paging commands, the page count and the service call with its error dialog. Any fix or change to paging or error handling has to be made three times, and the copies can drift apart. I want all three panels to share one implementation. Each panel should only name its search command and say how a result row becomes a grid row. Paging, filtering and selection should behave exactly as they do today.

Right now UsersMainVM derives from SearchGroupBaseVM and implements everything else itself. It keeps a typed SelectedRow whose setter raises the property change and refreshes CanExecute on CmdEditUser and CmdDeleteUser. It builds CmdStartSearch and the four paging commands in its constructor. Its Search() builds a SearchModel from SearchField1, SearchValue1, MaxRowsPerPage and SelectPage, and runs "SEARCH_USERS" through EprdEditServiceHelper. On a non-zero status it traces the error and shows a DialogMessage. Otherwise it sets FilteredRowsCount, computes MaxPage as a rounded-up division and fills an ObservableCollection<object>. Exceptions go to MainModel.Instance.HandleError. SurgeonsMainVM repeats this almost word for word with "SEARCH_SURGEONS". SearchArticlesVM has the same skeleton plus three filter pairs, a wildcard check in CheckSearchFieldValue, and a mapping from the service row to SearchArticlesOverviewResultEntry.

The duplication is the whole problem. The copies differ in only five things: the command string, the filter field list, the row type coming back from the service, the row type shown in the grid, and what should happen when the selection changes. I plan a generic abstract PagedSearchVM<TRow, TEntry> between SearchGroupBaseVM and the three panels. It will own SelectedRow, the paging commands, the filter value check and the service call. Subclasses supply SearchCommand, CreateEntry(row, rowNumber) and a SelectedRowChanged hook. For users, TRow and TEntry are both SearchUserRowModel, so CreateEntry just returns the row. The articles panel does a real mapping, and rowNumber is there for that case.

I considered moving this code up into SearchGroupBaseVM itself. But that class is not generic, and SelectedRow has to be strongly typed for the grid binding and the editors. A virtual event alone would not remove the copied search method either. A generic intermediate class keeps SearchGroupBaseVM untouched for any other subclasses. It also lets each panel keep its own specific command refresh: edit/delete for users, and OnSelectedRowChanged for articles.

The constructor now passes the filter field list and three field names. Users used to call base("optName"). Now it passes null for the list, "optName" as the first field, and null for the other two. The old request only filled SearchField1 and SearchValue1, so fields 2 and 3 were left at their defaults. The shared request will probably send all three pairs, so passing null keeps them null. That needs checking against what SearchGroupBaseVM does with a null name. A null SearchFieldList is an edge case too. The article wildcard check looks up the filter in that list, so the shared version has to tolerate a null list and accept the value, or users and surgeons would fail validation. The "optName" default must still end up as SearchField1.

The public command names (CmdStartSearch, CmdSearchFirst, CmdSearchPrior, CmdSearchNext, CmdSearchLast) and SelectedRow must keep their names on the base class so the existing XAML bindings still resolve. The German error text, the trace call and the dialog must move over unchanged. The now-unused usings in UsersMainVM can go: the helper, contracts, Newtonsoft, collections and diagnostics imports. SurgeonsMainVM and SearchArticlesVM get the same treatment.

A test should pin down the paging boundaries. First and Last only search when the page actually changes. Prior does nothing on page 1, and Next does nothing on MaxPage. MaxPage must round up when FilteredRowsCount is not a multiple of MaxRowsPerPage. The request for users should carry only the first filter pair and the "SEARCH_USERS" command. Setting SelectedRow should refresh the edit and delete commands, and setting it to the same value again should do nothing. A non-zero service status should return false without replacing SearchResult.